The force-feedback clip tables still key their rumble clips by the old event-type enum names: GUIEventType, MenuEventType, InteractEventType and TractorBeamEventType, with members like MissionStatImpact and Cut. Elsewhere these enums have been renamed, and the GUI code now posts the new event names. The rumble tables need to match those names so the project builds and each GUI event still triggers its intended vibration.

In this GUI force-feedback file, three clips are registered in _animationClips by casting a GUIEventType member to int: SelectOfficer, MissionStatImpact and MinorStatImpact. The event enums are moving to an e-prefixed naming scheme, and the statistic members are being spelled out. The GUI statistic classes already post eGUIEventType.MissionStatisticImpact and eGUIEventType.MinorStatisticImpact, replacing the earlier MissionCamera_Stat_1, MissionCamera_Stat_2 and MinorStatisticName values. The old references here will therefore no longer resolve, and they would not line up with what is actually posted. I keep each clip's frames and timings exactly as they are and change only the enum key to eGUIEventType.SelectOfficer, MissionStatisticImpact and MinorStatisticImpact. The sibling menu, interact and tractor-beam tables get the same treatment.

Because lookup goes through the int cast, the clip only fires if the key's underlying value equals the value of the event being posted. A mismatch would silently play nothing or the wrong rumble. The statistic classes now also post StatisticValueImpact, which has no clip in this table. I still need to check whether that is intended or whether it needs one somewhere. A test should post each of these GUI events and confirm that the matching clip is found.